Analitico records cannot be saved one at a time. Calling Insertar or Actualizar on the Analitico data class returns true but never touches the database, so callers are told a save worked when nothing was written. Inserting a single record should store the row the same way bulk loading does. Updating a record should rewrite all of its columns for the matching Id, and return false when no row has that Id. Empty text fields should be stored as NULL, as the bulk path stores them, so that data written either way matches.

Right now the two methods are stubs that return true without touching the database. Eliminar already goes through sp_Analitico_Delete and returns true only when the procedure reports at least one affected row. InsertarBatch is the real write path for new rows. Any form that calls Insertar or Actualizar gets a success result while nothing reaches the table, which is worse than failing because the caller has no signal to act on.

For Insertar I see no reason to write a second insert path. Wrapping the entity in a one-element list and calling InsertarBatch keeps a single place that knows the column list and how empty strings become NULL. A dedicated insert procedure would duplicate that mapping and could drift from it. The result is whatever InsertarBatch returns, so single and bulk inserts report the same way.

Actualizar does need its own command, since nothing existing updates a row. I am following the pattern Eliminar already uses: a stored procedure, sp_Analitico_Update, with CommandType.StoredProcedure. The connection comes from ConexionSingleton.Instancia.ObtenerConexion() inside a using block, and the command is in a using block too. The procedure takes p_Id plus one parameter per column, RFC through ANT_LIC, which is 33 data columns. Each string parameter gets DBNull.Value when the value is null or empty, mirroring what InsertarBatch probably does on insert. Otherwise an updated row could hold "" where an inserted row holds NULL. I still need to confirm that sp_Analitico_Update exists in the database scripts with exactly these parameter names. Since parameters are bound by name, a mismatch would fail at run time. If the script does not define it yet, it has to be added with the same column list.

The return value is ExecuteNonQuery() > 0, so an Id that matches no row yields false, consistent with Eliminar. One subtlety: MySQL normally reports changed rows rather than matched rows. An update that writes identical values could therefore come back as zero. I believe Connector/NET reports found rows by default, which would avoid that, but it depends on the connection settings and is worth checking. Another point is that the Id comes from ent.Id and is never validated here. A default or stale Id simply produces false rather than an exception.

Beyond the possible procedure script, nothing else in this class has to change. Callers that relied on the old unconditional true may now see false or exceptions, so the places that call Actualizar in the presentation or business layer probably deserve a look. They should surface a failed update instead of ignoring the result.

The test I want inserts one filled entity through Insertar and asserts true. It reads the row back and changes NOM to a new value and RFC to an empty string, then asserts Actualizar returns true. It then compares the entity with what the table now holds, which pins down both the rewrite and the empty-to-NULL handling. That comparison likely relies on the helper treating "" and NULL as equal, which I should confirm. Finally, incrementing the Id so that it points at no row must make Actualizar return false. A separate test for Eliminar, covering one successful delete and a second call returning false, rounds out the class.